Only the API tests can call GetOrders the way Billbee does, and they keep just the order list and drop the paging block. The admin Resend test only checks a row timestamp, not that the order is actually sent again. Both test classes need this call, with the full response.

Today ApiTests has a private helper that calls GetOrders with PageSize=250 and a StartDate one second before the given UTC time, formatted "yyyy-MM-dd HH:mm:ss". It asserts status 200 and returns only the "orders" array as JToken[]. A matching Find looks an order up by "order_id". Because the helper returns just the array, a test cannot compare the list against "paging.totalCount". Because it is private, AdminTests cannot use it, so the Resend test only checks that ChangedOnUtc moved past a mark.

I'm moving both helpers onto HostFixture as public members, which needs the Newtonsoft.Json.Linq using. The helper will return the parsed JObject, and Find will take that object and read "orders" itself, returning null when the order is missing. ApiTests then drops its private copies. Its GetOrders test should pin down several things: a cancelled order is excluded, an order about 100 minutes before the start date is still included, and the count matches totalCount. In AdminTests, with ExportFromDateUtc cleared, the order should be missing from GetOrders before Resend and present after it. I keep the one-second back-off the old helper used; the format drops fractional seconds, which only moves the start date earlier, so an order created in the same second would not fall before it anyway.